The test fake that stands in for the Windows-side services cannot observe what the tray menu or a failing background task does. It does not implement the root settings activator. Its Exit and Restart on the application manager do nothing and leave no trace. Because of this there is no way to check three things: that choosing Settings twice in the tray menu opens a single settings window, that choosing Exit actually asks the application to exit, and that a faulting task restarts the app. The fake needs to record these calls so tests can assert on them.

FakeWindows already implements most of the desktop-side interfaces: auth and settings views, the update activators, IApplicationManager and the printing parts. It counts auth activations with Interlocked.Increment. It does not implement IRootSettingsActivator. IApplicationManager.Exit and Restart are empty bodies. A test that swaps the fake in for the real application manager and settings activator therefore can't tell whether the tray menu's Settings and Exit items, or the restart path of RunOrRestartApp, reached them.

The smallest fix is to give the fake the same counting pattern it already uses for AuthActivations. I'll add IRootSettingsActivator to its interface list. Its Activate will bump a SettingsActivations counter and return the existing no-op Window disposable, matching ISettingsAuthActivator.Activate. Exit and Restart will bump Exits and Restarts. I'll use Interlocked like the existing counter, since UI callbacks and async helpers may run off the test thread. I'm choosing plain public int fields over events or mocks because the fake's public surface is already plain fields. The tests then read fake.SettingsActivations, fake.Exits and host.Ui.Restarts directly.

The tray test registers the fake as both the singleton IApplicationManager and the scoped IRootSettingsActivator. It clicks Settings twice and expects exactly one activation. The interactor probably keeps the window open and ignores the second click, which is the behaviour worth pinning. Exits must stay at zero until Exit is clicked, then become one. The logging test expects one Restart after a task throws, plus a fatal entry in the log file. The handleDeactivationRequested callback is ignored by the fake. That is fine here, because no test closes the settings window.